The screen-edge docking code in this form is hard to read because its names are misspelled or generic. The field holding the docked edge is spelled `StopAanhor`, the method that works out the edge is `mStopAnhor`, the tip string is `unknow_usb_tip`, and the timer handler is still called `timer1_Tick` even though it belongs to `StopRectTimer`. A derived form also reads the docked-edge field. These names should be spelled correctly and say what they mean, and the auto-hide behaviour should stay exactly as it is.

Right now the form reads the `ScreenEdgeHide` app setting and wires `timer1_Tick` to `StopRectTimer` at a 100 ms interval. That handler checks whether the cursor is inside the form's rectangle. If it is, the handler pulls the form back onto the screen along the edge stored in `StopAanhor`. If it is not, the handler tucks the form away; for the top edge it moves the window to 2 minus its height. `mStopAnhor` runs from `OnLocationChanged` and picks Top, Left, Right or None from `GUIDE_DISTANCE` and the primary screen width. None of this logic is wrong. The trouble is only the names: "Aanhor" and "Anhor" are typos, "unknow" is broken English, and `timer1_Tick` reads like a designer default and says nothing about which timer it serves.

I will rename them to `StopAnchor`, `mStopAnchor`, `unknown_usb_tip` and `StopRectTimer_Tick`. I could just add correctly spelled aliases and leave the old members in place, but that keeps two names for the same state. The field is `internal` and the string is `public`, so renaming properly is cheap as long as I fix every caller.

There is also a small cleanup in `mStopAnchor`. The final `else` branch ends with a `return` that does nothing, because the method ends right after it anyway. Dropping it changes nothing. Setting `StopAnchor` to None in that branch still happens.

Other files need the same updates. The derived client form has a `Show` override that tests `StopAanhor > 0`, and it has to read `StopAnchor` instead. That check is still correct after the rename, because None is 0 in `AnchorStyles`. `unknown_usb_tip` is public, so anything that uses it, in code or perhaps through reflection or data binding, still needs a look. A project-wide search for "StopAanhor", "unknow_usb_tip" and "timer1_Tick" should find every call site. `timer1_Tick` might also be wired in designer code, and I have to confirm that before renaming it. Only the string's name changes; the message text stays the same.

Because nothing here should change behaviour, a successful build is the main check: a missed reference to the field, the method or the string will simply fail to compile. Beyond that, a test or manual check should confirm four things. Dragging the form near the top or left edge sets `StopAnchor` to Top or Left. Moving it back to the middle sets None. `StopRectTimer` still hides and shows the form when the cursor leaves and enters it. The derived `Show` still positions the form only when it is docked.